The raid point display recovers one point and then stops: after the first tick the view no longer updates and the player's raid points stop rising. Points should keep recovering on every interval, however many slots are shown as empty.

The raid point view looks up the "On" marker under each raidPoints slot by name, probably through FindDeep, which by default skips inactive objects. After a tick, the markers for slots that are not yet filled are switched off. On the next tick, those lookups probably return null, and the update likely fails there, so the count never passes 4. The current test cannot catch this. Its raid_point_add_interval is 600 and it only waits for the first increase, from 3 to 4.

I could pass true at each call site in the view. Instead I am making FindDeep, and its generic form, include inactive objects by default. That way no other view that hides and later re-finds its own children hits the same problem. I still need to check callers that might rely on inactive objects being skipped. For the test, I am setting the interval to 1 so that a second tick fits inside the 3-second pump. It should then require raid_point to reach 5 after reaching 4, which proves the hidden slots are still found.